In the bar chart, bars spread over more than one axis sometimes update for the wrong scenario when the time step changes. A bar from the active scenario can stay frozen while a bar from another scenario moves. Separately, the values shown when the chart first opens at the active time step can differ from what the same step shows after stepping, whenever the data's display time unit is not hours. Bars should follow the active scenario on every axis, and initial values should match what stepping to that time step produces.

Today HandleTimeStepChanged walks m_axisToValuesMap, a Hashtable keyed by AxisType. For each bar it reads a scenario id from ScenarioIdsInOrderOfPoints using a single counter that runs across all axes. That array is filled once per graph series model, in the order the bars are added. The existing comment already admits the weakness: the counter only lines up if the enumeration order of the map matches the order in which the points were added. A Hashtable makes no promise about enumeration order. Once bars live on two or more axes, the counter can hand a bar the scenario id of a bar on another axis. The active-scenario check then updates the wrong bars and leaves the right ones alone.

The cleanest fix is to store the scenario id next to the bar data, per axis. I'll add m_axisToScenarioIdsMap. It gets a new list for an axis at the same moment the value list for that axis is created, and it gets an entry right where barData joins axisDataList. That way the two lists are appended in lockstep and share indices. HandleTimeStepChanged can then look up the id by axisType and seriesIndex, and the global counter goes away entirely. I could instead sort the enumeration or switch to an ordered collection, but that would still rest on an ordering assumption between two separate structures. Keeping the ids beside the bars removes the assumption. The id stored is ScenarioID when the model is an IScenarioGraphSeriesModel, and 0 otherwise. That keeps the current rule that id 0 always updates.

I'll keep filling ScenarioIdsInOrderOfPoints in InitializeChartSeries, but its comment should no longer claim that HandleTimeStepChanged reads it. Other code may still use that property, so I need to check whether anything else depends on it before deciding whether it can go later. The new map is reset in InitializeChartSeries alongside the other two maps, so rebuilding the chart can't leave stale ids behind.

The second problem is in how the initial bar value is looked up. resultManager.TimeSteps(TimeUnit.Hours) returns hours, and the value at activeTimeStep is used directly as the lookup time. The comment there notes that HandleTimeStepChanged converts into the data's display unit instead. So whenever barData.TimeUnit isn't hours, the first lookup asks for the wrong time. I'll convert the step to seconds by multiplying by 3600 and pass it through barData.TimeUnit.ConvertFrom with Unit.Seconds. That puts it in the same unit the time-step handler works in, and the comment should be updated to say this. The index guard stays as it is: when timeSteps is null or too short, time stays 0.0 and timeStepIndex stays 0.

Edge cases: a chart whose bars all sit on one axis behaved correctly before and should behave the same now, since the per-axis order equals the insertion order. Series that aren't scenario-bound still record 0 and always update. If a model were added to the value list without going through this path, the two lists would fall out of step. As far as I can tell, this add site is the only place bars are appended, but that is worth confirming.

A test should build a chart with at least two axes, mixing series from different scenarios and at least one series with no scenario. It should switch the active scenario, fire HandleTimeStepChanged, and assert that on every axis only the active-scenario bars and the id-0 bars change. A second test should use a display time unit other than hours. It should check that the value shown after initialization at the active step equals the value produced by calling HandleTimeStepChanged for that same step.